In the staff detail screen, the tutorial's free rush can be used more than once. After the tutorial grants a free rush, every later rush in the same window, even on a different staff member, also costs nothing. The free rush should apply to one rush only. Any later rush should ask for gold confirmation and charge hard currency, so the tutorial stops handing out endless free upgrades.

Right now, StaffDetailWindow sets _freeRush to true when the tutorial rush trigger becomes active. The comment there says it stays granted for the life of the window, even when the trigger can no longer fire. Nothing ever clears it. The rush path passes _freeRush into PlayerProfile.StaffLevelUpRush, so once it is true every later rush is free. Because the window is a singleton, that holds even after ShowWindow is called with another staff member. I'll keep the "stays granted even if the trigger can no longer fire" behaviour, since it probably guards the tutorial against the trigger state changing mid-step. What changes is when the grant ends: it is spent by use. I clear _freeRush right after StaffLevelUpRush. I also clear it where the training finishes normally through FinishLevelUp, so an unused grant doesn't carry over to a later upgrade. The comment needs updating to match.

The test should run two upgrades with the FTUE step past the card level-up step. The trigger IDs need setting so the free-rush branch can fire. The first rush must reach level 2 with hard currency unchanged. The second rush, on another staff member, must bring up a HardCurrencyConfirmationPopupModel, and after confirming it must reach level 2 with HardC lower than before. Whether the grant condition itself could re-arm on the second ShowWindow still needs a look, and this test would catch that.